Other parts of the game, such as the action-mode vote dialog, tower placement and score or tower bookkeeping, need a single public way to trigger the player's vote and tower commands. They also need a way to change the player's synced score and tower count. Today, when the server changes those values in host mode, the host's own player never sees its change hooks run, so its UI falls out of step. The player should expose these entry points, and a change on a host should update the local display.

The player class already has commands for voting on action mode, voting to stay, and spawning a tower, plus synced `score` and `availableTowers` fields with `OnScoreChanged` and `OnAvailableTowersChanged` hooks. Writing the fields directly on a host marks nothing dirty and never runs the hook for the local client. Callers elsewhere, such as the vote flow that ends in `VoteManager.OnActionModeVote` and `OnActionVoteQuit`, also need a stable public entry point for the commands. I will add `CallCmdVoteActionMode(initiator)`, `CallCmdVoteStay()` and `CallCmdSpawnTower()`, which keep UNET's naming. Each logs "Command function … called on server." and returns when `NetworkClient.active` is false, and invokes the command directly when `isServer`. On a pure remote client these wrappers do nothing more. That still needs a look against how the commands are actually reached from remote clients.

For the synced values I add the `Networkscore` and `NetworkavailableTowers` properties. Their getters return the field. Their setters first run the hook when `NetworkServer.localClientActive` is set and `syncVarHookGuard` is clear, holding the guard during the call so that a hook which itself assigns the property does not recurse. Then they call `SetSyncVar` with dirty bit `2u` for score and `4u` for towers. I chose this over calling the hooks by hand at every assignment site because it keeps the dirty-bit bookkeeping and the host refresh in one place. The bit values have to match the field order the serializer expects, so I need to confirm that against the class's sync var layout.

Server-side writes to `score` and `availableTowers` should move to the new properties. A test should pin several things. On a host, setting `Networkscore` calls `OnScoreChanged` exactly once with the new value and marks bit 2. Setting `NetworkavailableTowers` marks bit 4. A re-entrant set from inside a hook does not fire the hook again. Calling a command wrapper with no active client logs the error and does not run the command.